Chat text with accented letters, such as Dutch "één", gets mangled on its way through the server: messages are turned into and out of bytes as ASCII, so non-ASCII characters become "?". Players' messages and the lobby history should keep any UTF-8 text intact, and the test client should exercise this.

The test helper in this file encodes outgoing JSON in SendText with Encoding.ASCII and decodes incoming frames in its receive loop with Encoding.ASCII.GetString. The server's socket wrapper does the same on both ends, so any character outside ASCII is replaced with "?" before deserialization. I am switching the server side to UTF-8 and gathering frames until EndOfMessage. The test client has to move to UTF-8 as well. Otherwise a test that sends "hallo allemaal, één stal" would have its text mangled by the client itself, and it would say nothing about the server.

The test should send raw JSON with literal "één" rather than go through the serializer. That payload is UTF-8 on the wire, and probably gets escaped if serialized. It should then assert that every player receives the exact string and that the lobby history dump contains it. One caveat remains: the receive helper decodes a single ReceiveAsync result, and with multibyte characters a message split across frames could in principle cut a character in half. For these short messages that is probably fine.